Under Mono, the weekly agenda misbehaves. Clicking a cell in the week grid can show the wrong appointment, or none at all. Closing the agenda with its button also does not hand the main window back to the user. The agenda should behave as it does on .NET when driven by real mouse clicks.

Right now the CellEnter handler copies the selection into the hidden DataGridView2 using DataGridView1.SelectedCells(0). .NET selects the clicked cell before it raises CellEnter, but Mono selects it afterwards, so SelectedCells(0) can still be the old cell. Mono also leaves earlier cells selected when code selects one in a MultiSelect=False grid, so DataGridView2.SelectedCells(0) may not be the cell just set. The fix is to take the row and column from e.RowIndex and e.ColumnIndex and to call ClearSelection on DataGridView2 first. That makes SelectedCells(0) the chosen cell whatever the order of events is.

BtnAdatta only calls Dispose. Mono seems to re-enable the owner window only on Close, so I call Me.Close() before Dispose. The same applies to the other forms that close themselves this way. The agenda tests should drop the helper that pre-selects cells and instead click through real mouse events. They should then assert that Bianchi's cell fills ClienteTextBox, that an empty cell shows Panel1, and that the form ends up disposed.